The level editor misbehaves in two cases. Opening a map file that sits outside the executable's directory sets a bogus mod named "..". Pasting while another program holds an image on the clipboard tries the image branch even though Mono 6.8 returns no image. Opening should set no mod, and pasting should fall back to text.

On open, the editor takes the path relative to the executable's directory and uses everything before the first separator as the mod name whenever slashPos > 0. For a file outside that directory, ResourceContext.RelativePath gives something like "..\maps\a.xml", so the mod becomes "..". Rather than change RelativePath, which other code probably relies on, I add a check here that the relative path does not start with "..", and leave SetMod(null) as the fallback. A test should open a file in a subfolder and expect its folder name as the mod. It should open one beside the executable and one outside it and expect no mod in both cases.

In paste, Clipboard.ContainsImage() is true under Mono 6.8 when another program copied an image, yet GetImage() returns null. The image branch would then build doodads from nothing. I also require GetImage() to be non-null before taking that branch, so such a paste falls through to the XML text path. The catch is that the image is fetched twice. That seems acceptable for a paste action.